When a card payment is declined, the order screen shows the raw decline code, for example "*** Order: card_declined", and the user cannot understand it. Declines should be explained in the app's own translated sentences, with a general fallback sentence for any code the app does not know.

Today the one-argument CardDeclinedException constructor passes the code through as the message, so whatever the payment provider returns, such as card_declined, reaches the order popup unchanged. I want that constructor to map each known code to its matching Translations entry. card_declined becomes "Your card was refused by your bank.", expired_card becomes "Your card has expired.", and both invalid expiry month and invalid expiry year share one sentence. Every other code gets the default "Your card was declined." The two-argument constructor still takes an explicit message. Code still holds the raw code, so logic that branches on it keeps working.

Tests that look for "card_declined" on screen now have to look for the refused-by-bank sentence. This applies to the parking decline test and the bike deposit test. A small unit test should pin one mapped code (expired_card) and one unmapped code (do_not_honor) so that the default path is covered.